Several test classes each carry their own private copy of the same helpers: opening the settings with a long press on key 1, choosing the settings' OK item, and waiting for a vibration pulse to end. The wait copies differ in how they check the pulse, and some tests end mid-pulse. Every test should open and confirm settings, and wait for vibration, the same reliable way.

In this file, private static OpenSettings waits for Form.ActiveForm to be Dialer.Form, long-presses imgButton[1] and returns Dialer.Window<Settings>(). Private static Confirm calls OnClick on the settings' mnOK item. Another test class has identical copies. The vibration waits are the messier part. One waits 200 ms, then compares "Led 1 On" and "Led 1 Off" with regex counts. Another sleeps 50 ms and compares split lines. Dialer's teardown also checks the Vibration class's blCurrentlyVibrating flag and sleeps 20 ms afterwards. Because the checks differ, a test can leave while the vibrator thread is still running as the domain unloads. I want a single definition of each in Dialer that every test calls.

So I am adding public static OpenSettings, Confirm and VibrationOver to Dialer. VibrationOver sleeps briefly first so a pulse that has just begun is counted, then waits for the LED counts to match and the flag to clear. Teardown calls it too. Inside Dialer, Form is a member, so OpenSettings must use System.Windows.Forms.Form.ActiveForm. This file's two private helpers go away, and its settings tests call Dialer.OpenSettings and Dialer.Confirm. The other test classes switch to Dialer's versions as well. The existing settings and calling tests should still pass and should not hang at unload.